Code across the shared UI casts the main application object to GARRERIAMainBase every time it reads ResourceManager, SystemVars or the number-format settings. The casts are noisy, they repeat everywhere, and they suggest the property's declared type is wrong. Reading these members should not need a cast, and behaviour should stay exactly the same.

In this form, the manager-validation branches show an error when the position or the phone number is missing. They get the localized text through ((GARRERIAMainBase)this.GARRERIAMain).ResourceManager.GetLocalizedText with the keys MSG_NOT_POSITION_QL and MSG_NOT_PHONE_EMP_QL. The same cast pattern appears in other forms too: SystemVars setters, the TPSL and TPSTVND grid formats, and TPDGNTE and TPDGVND decimal places. The casts are needed only because GARRERIAMain is exposed with a type less specific than GARRERIAMainBase. The cleaner fix is to have the property expose that type, probably in the base form, which is outside this file. Then every call site can read the member directly. Adding a helper accessor would keep the indirection, so I prefer fixing the type.

In this file, the work is dropping the cast in the two error-message calls. The keys, fallback Vietnamese texts and field resets stay as they are. I still need to check that everything assigned to GARRERIAMain really is a GARRERIAMainBase, because today a wrong type fails at the cast. A test should confirm that both missing-field branches still show the same localized messages and clear txtEmployee_Id and txtMobile_Phone_Employee.